The game's test classes each carry their own copies of the same scripted steps: pausing and exiting to the main menu, exiting and starting play again, pressing Use, strafing to a position, and the common HUD paths. The data tests build their exit sequence by splitting a pipe-joined string. These copies drift apart; the Use waits, for example, already differ between classes. I want one shared, named way to run each of these common moves from any test class, so the tests read as intent and change in one place.

In the data tests, a private Exit constant holds "tap Canvas/GameUI/Hud/Pause|tap Canvas/GameUI/Pause/Exit|wait 3", and callers split it on '|' before handing it to host.Play. A relaunch is that split followed by a second Play of "tap Canvas/MainMenu/Play", "wait 3". The cloud-save test goes further and glues signIn, "wait 1" and Exit into one string before splitting it. Other classes keep their own copies of the same things. The creature tests have an ExitAndPlay array and an Attack path. The craft and inventory tests each have a Use helper with its own wait, 1.5 in one and a parameter in the other. The craft tests also have a Walk helper and a Storage accessor. That duplication is why I'm doing this.

I'm putting these moves on TestHost as members: ExitToMenu(), Restart(), Use(), WalkTo(x), and an InGame() starter. The shared values, such as Hud, Attack, CloseMenu, Storage and Events, become statics that test classes pull in with `using static Game.Tests.TestHost`. A shared base class is the other option, but a using-static import keeps the test classes as they are and is enough for constants. Instance methods make the calls read as host.ExitToMenu(). In the data tests, the exit-then-play pair becomes host.Restart(). The sign-in case becomes Play(signIn, "wait 1") + ExitToMenu(), and the string splitting goes away.

The method results have to stay as printed output, since Saves() counts "[DatabaseManager]  ListenSaveFinished" in it and the checks look for "[SaveController] LoadAll". ExitToMenu must return that output and still wait long enough for the save to finish, so the one-save count holds. Restart must keep its three-second wait after Play. Giving Use a single wait changes timing for callers that used other values, so the craft and inventory tests still need a run. The existing checks on save counts and load messages serve as the regression tests here.